User names that contain an underscore are accepted by the name check, yet they break afterwards. A new user saved as "Olga_Ivanova" shows "Olga" as its name and "Ivanova" in the number label. The row built at list load gets a wrong name and control number. A rename gets cut off at the first underscore. Names with underscores should round-trip: the full name should appear in the row and survive reloading the user list. Failures during saving, renaming or deleting should also stop passing silently. The user should see an error, and a failed rename should not leave a misleading name in the text box.

Each user folder is named "Name_Guid". The code that takes it apart calls Split('_') and reads index 0 as the name and index 1 as the number. In btnSave_Click this sets txUserName and lbNum. In the rename callback it sets txUserName from the sender string. The list-loading code calls SetControlNumber with the same two pieces. The nameChecker regex explicitly allows '_', and the existing comment admits that such names break the Split calls. So the validation and the parsing disagree.

Two fixes come to mind. I could forbid '_' in the regex, but that rejects names users reasonably type, and it does nothing for folders that already hold such names. The better fix uses the fact that the GUID part has no underscore. Splitting at LastIndexOf('_') therefore gives the full name before it and the number after it, whatever the name contains. Substring(0, LastIndexOf('_')) and Substring(LastIndexOf('_') + 1) replace the Split calls in every place: btnSave_Click, the rename handler, and the SetControlNumber call in the list loader. All three have to change together, or the row and a reloaded list will disagree. As far as I can tell every string parsed here comes from the "Name_Guid" format, so it always has at least one '_' and LastIndexOf does not return -1.

The error handling currently swallows everything. The catch around the XML save in UpdateXML returns with nothing shown. The delete path's catch is empty, even though the index entry is already gone and the parent refreshed before Directory.Delete runs. The folder-rename catch also leaves txUserName showing the new name, although the copy failed and the index was not updated. I will show ex.Message in the save path and ex.GetBaseException().Message in the delete path. In the rename catch I will restore TEMP_txUserName so the text box matches what is on disk. The comments describing these paths need the same update.

Edge cases: a name that is entirely underscores still parses, because only the last '_' is the separator. The code before the regex check notes that an empty name goes through the GUID-based path, and I have not checked what that path produces, so I should confirm it still yields a folder name with at least one '_'.

Tests should add a user named "Olga_Ivanova". They should check that the folder starts with "Olga_Ivanova_", that txUserName reads "Olga_Ivanova", and that a freshly built user list gives the last row the same folder name. A rename test should use "Vanya_Ivanov" and check the index entry, the Name node in the details, and the row text.